Once the PIN box holds eight or more characters, every key press is blocked, Backspace included, so users cannot correct the PIN. Backspace should keep working at that length. Separately, the reset-all-data path should release the isolated storage handle once it is done with it.

In pin_box_gui_KeyDown, when pin_box_gui.Text.Length is greater than 7, I set e.Handled to true for whatever key arrives. The length cap is meant to stop input, but it also swallows Key.Back, which leaves a full box stuck. The smallest fix is to exempt Key.Back in the same condition rather than move the cap into a TextChanged handler that trims text. Other editing keys such as Delete or the arrows are still blocked at that length. I'm leaving that as it is for now. A test should check two things at length 8 or more: Backspace shortens the text, and a digit does not lengthen it.

In the reset routine, the store from IsolatedStorageFile.GetUserStoreForApplication() is never disposed. I'm changing it to a using declaration so the store is released when the scope exits, including on the exception path caught by the surrounding try. That syntax needs C# 8. I still need to confirm the project's language version, and to check whether other places that open the store should get the same treatment.